The style experience bar on the post-bout results screen shows the wrong fill for any style whose experience range does not start at zero. It should reflect progress within that style's own range, from minimum to maximum, so players see their real advancement toward the next style.

Right now the code sets TotalDeltaExp to the width of the style's range, MaxExp minus MinExp. But it sets CurrentDeltaExp to the absolute experience, styleExp minus styleExpGain. The bar's numerator and denominator therefore use different origins. For the first style in a group, where MinExp is probably zero, this goes unnoticed. For later styles the current value already includes the earlier styles' experience, so the bar probably shows overfilled or nearly full. The fix is to also subtract styleDef.MinExp from CurrentDeltaExp, so both values are measured from the style's minimum. I keep the subtraction of this bout's gain, because TryApplyStyleBoostPerk adds it back later.

Changing TotalDeltaExp to absolute values instead would break the range semantics it already carries, so I leave it alone. IsMaxExp and IsInProgress already compare against the absolute MinExp and MaxExp, so they stay as they are. One edge case is a locked style, or one not yet reached. There CurrentDeltaExp can come out negative, and I should check that the bar consumer clamps it. A test should cover a style with a nonzero MinExp and check that CurrentDeltaExp equals styleExp minus MinExp minus the gain.